In the share handler of UIController, the share text is first declared as an empty string and only assigned afterwards, so the empty value is never used. The variable should be declared and set in one step. Behaviour must stay the same; the aim is readability, in line with the other cleanup work across the project.

Today the sharing code declares textToShare as string.Empty. A few lines down it overwrites it with the result of LocalizationManager.Localize("key_sharing_text_android", scoreToShare, trackNameToShare) plus the store link on a new line. No path reads the empty value, so the first assignment is dead and only makes the reader wonder whether it matters. I'll fold the two steps into one declaration with the localized string as its initializer. I'll keep the comment about the argument order just above that declaration. I won't restructure further, for example by inlining the expression straight into shareSheet.Text, because the named local reads more clearly next to that comment.

The result is identical. The arguments, their order, the appended link and the later assignment to shareSheet.Text and the popover call all stay the same, so nothing else in the file needs to change. A test, if any, only needs to pin down that the share text is still the localized string followed by a newline and the link.